The main window lists tabs for accounts, analysis, comments, tasks, statistics and settings, but it has no way to reach the video tools: background music, quality improvement, format conversion, deep de-duplication, subtitles, watermark removal, Aliyun speech synthesis and the screen colour picker. Users want a 工具箱 tab placed just before 系统设置. It should have a menu of these tools on the left and the chosen tool on the right. A tool should keep its state when the user switches away and comes back. Tools that are not built into the program yet should do nothing when clicked.

The form constructor builds each tab in its own region. It creates a TabPage named after an AppConfig constant, adds it to tabPages, and drops a single control into it. The last region before the settings tab is the statistics one, which adds Analysis under TabName05. Nothing adds a toolbox. The test that checks the tab titles currently expects six tabs, ending with 数据统计 and then 系统设置. So the new region has to go right after the statistics region, and the expected list becomes seven titles with 工具箱 in between. I use AppConfig.TabName09 for the title. That constant still needs a look to confirm it reads 工具箱.

The toolbox tab has two parts. A ToolboxMenu docked left at width 220 holds the menu. A Panel named toolboxContent fills the rest. I add the panel before the menu so that WinForms docking gives the fill panel the leftover space. The names matter because the test finds both controls by name.

For the menu I keep a flat table of "TypeName|label" strings and resolve each type through reflection, inside ToolboxMenu's namespace and assembly. The alternative is to instantiate every tool class directly. That would not compile for tools that are not in the program yet, and it would build heavy FFmpeg controls up front. With reflection, an unknown type name gives null and the click simply returns, which is the requested behaviour. Created controls go into a dictionary keyed by ItemKey, so reopening a tool brings back the same instance and its state. ColorPicker is the exception: it is a full-screen form, not a panel. I show it modally with ShowDialog(this). If the dialog comes back OK and the Color has a value, I put a Label named pickedColor in the panel, coloured with the picked colour and showing its #RRGGBB hex text. Cancelling or picking nothing leaves both the panel and the menu selection untouched. That is why the selection update happens only after a control has been found.

Edge cases. Clearing the panel removes the old tool but does not dispose it, which keeps the cached instances usable. The picked-colour label is not cached, so a new one replaces the old. The lambda captures `item`, a local declared inside the loop body, not the loop variable `tool`. Each iteration gets its own copy of that local, so every closure refers to its own item. Selection is set by comparing every menu item against the clicked one.

Other pieces have to exist as well. The menu types (AddMenuItem, ToolboxMenuItems, ItemClick, IsSelected) need to be in place. The tool controls themselves need shared helpers in BaseControls, such as a work-count control, remembered folders, and logging to the LogoBox. The Index test should invoke the Tool_FormatConversion item's ItemClick. It should then assert that toolboxContent holds exactly one control and that the control is a Tool_FormatConversion. It should also check the seven tab titles in order. Separate tests should drive each FFmpeg tool against small generated clips.